The delivery date (TrN_DokEd_TerminRealizacji) returned by the document query comes back garbled: a month-name text with the year cut short, not a clean date. It should come back as yyyy-mm-dd, like the operation date next to it, so downstream code can read it.

The query turns both dok.TRN_DokEd_TerminRealizacji and dok.TRN_DokEd_DataOperacji into NVARCHAR(10). Each is first moved to offset 0 with SWITCHOFFSET and converted to datetime. The operation date passes style 121, so its first ten characters are yyyy-mm-dd. The delivery date passes no style, so SQL Server uses its default style. That gives something like "mon dd yyyy hh:miAM", and cutting it to ten characters leaves a month abbreviation, the day and part of the year. The value is useless, and the month name probably also changes with the session language.

The fix is to give the delivery date the same style 121 as the operation date, so both columns share one format. That is better than widening the NVARCHAR or reformatting in C#. Code that reads TrN_DokEd_TerminRealizacji should still be checked, since it may parse or compare the string. A test should check that a known delivery date comes back as exactly yyyy-mm-dd, including when it is near midnight and the offset shift to 0 may move the day.